When connecting to Content Manager fails because connect itself throws, for example on a workgroup server port that is out of range, the error is only logged. The user sees no status and no message. The failure should show "Failed to connect" and an explanatory message box, like a refused password does, while keeping the earlier connection.

In ButtonConnect_Click, the catch block only calls Log.Error with "Error during ButtonConnect_Click". An exception from the connect call is therefore swallowed. labelConnectionStatus keeps whatever text it had, and no GarneroMessageBox appears. The wrong-password path already gives feedback, so only the throwing path is silent. I'll make the catch set labelConnectionStatus.Text to "Failed to connect" and show a GarneroMessageBox with caption "Failed to connect" and the exception message included. I'll keep the log call. Since the catch doesn't touch ServiceApiConnection, the earlier connection should probably survive, but I still need to check that nothing before the throw point resets it.

For the test, I'll extend the existing wrong-password test rather than add a separate one, because it already has the closer that dismisses the box and records shownCaption. After the wrong-password Connect, I'll assert Status, shownCaption and that ServiceApiConnection is still the earlier one. Then I'll reset shownCaption, set WorkgroupServer to "localhost:70000" so the connect call throws, and connect again. The test should pin down that this second attempt produces the same failure status, the same caption, and the unchanged connection.